Checking out a commit from the repository leaves HEAD state inconsistent. Old HEAD flags on other branches stay set, the current branch is not updated, and a failed checkout is silently ignored. Callers then have to patch up the state themselves. Checkout should leave a single, correct HEAD and report failures.

Right now check_out calls GitHelper.RepoHelper.check_out_to_commit and then marks the given branch and commit as HEAD and sets CurrentCommitItem_. It never clears the earlier HEAD flags on the other branches and never updates CurrentBranchItem_. The empty catch also swallows any exception. The caller in the other file compensates for this: after calling check_out, it compares CurrentCommitItem_ to the commit to guess whether the checkout succeeded, then resets every branch with reset_commit_isHEAD and sets the flags and the current branch itself. That is fragile, and each new caller would have to repeat it.

I'll move all of this into check_out itself. It will reset each item in BranchItems_, set both IsHEAD_ flags, and set CurrentBranchItem_ and CurrentCommitItem_ together. The empty catch becomes a rethrow. All of this happens only after the git call returns, so a failure still leaves the state untouched but now reaches the caller. The caller becomes run(() => Repository_.check_out(branch, commit)). I should check whether run handles the exception before components_load runs. A test should check out a commit on a second branch and assert that exactly one branch and one commit are HEAD and that both current items match. It should also check that a failing git call throws and leaves the previous state unchanged.